When network polling is on and the phone is slow to report the network type, each timer tick starts another request on top of the one still waiting, so stalled requests pile up. Separately, GetCurrentNetworkType is documented to ask the phone on the caller's thread before the first answer, but today it can instead block waiting for a polling request on another thread to finish. I want at most one outstanding poll request, ticks skipped while one is pending, and the first-answer behaviour to match its documentation.

Today pollNetworkType does nothing but call requestNetworkType. Every tick of the Timer therefore reads Microsoft.Phone.Net.NetworkInformation.NetworkInterface.NetworkInterfaceType, whether or not the previous read has returned. requestNetworkType marks requestStatus as Started under stateLock and then reads outside the lock. It wraps the read in a try/finally that records the answer, sets the status to Ended or back to Default, and calls Monitor.PulseAll. GetCurrentNetworkType loops on Monitor.Wait while there is no value and the status is Started, so a caller can end up parked behind a request running on a timer thread.

The cause of the pile-up is that the tick never looks at requestStatus, even though the status already records that a request is in flight. The fix is for pollNetworkType to check requestStatus under stateLock and return early while it is Started. A second read stacked on a pending one gains nothing, because the value is overwritten the moment either returns. Once ticks no longer stack, the wait-and-pulse machinery in GetCurrentNetworkType is not needed. It also contradicts the summary, which says the phone is asked on the caller's thread before the first answer. So I drop the wait and let the caller fall through to asking directly when currentNetworkType has no value. requestNetworkType goes back to a plain sequence: mark Started, read, then record the value and set Ended under the lock. With no waiters there is nothing to pulse. I still need to look at how an exception from the phone read now affects requestStatus, because the status set by that path decides whether later ticks run.

In SetNetworkPolling I stop disposing the old timer by hand and call DisableNetworkPolling from inside the lock instead. Monitor locks are reentrant, so taking stateLock again inside it is fine. DisableNetworkPolling probably already disposes the timer and clears the field, which is worth confirming so the two paths cannot drift apart. I also trim the doc comments on Instance, DisableNetworkPolling and requestNetworkType, and keep the GetCurrentNetworkType summary stating the caller-thread contract.

One edge case is a caller asking before the first poll answers. It now runs its own read, which marks Started, so a tick landing meanwhile is skipped rather than doubled. After any answer, callers get the cached value without touching the phone.

A test should pin down three things. With a read that blocks, repeated ticks produce only one outstanding read. After an answer, GetCurrentNetworkType returns the cached value without a new read. Calling SetNetworkPolling twice leaves exactly one live timer.